The CSV export (and other screens) pull their localized column headers and messages from the application's own resource strings. Those strings now live in a shared language-selection component, so the current references no longer resolve to the right resource set. CSV headers such as document number, title, filing date, applicant and inventor, plus the "nothing to download" message, should come from that shared localized source.

Right now CSVDownloader builds its header row in GetHeadLine from My.Resources.strings.DocNo, title, filingDate, applicant and inventor. The columns "First Publication", "Granted", "Prio" and "Link" are hard-coded, while addFldHeader is supplied by the caller. The download routine also shows My.Resources.strings.nothingToDownload when memIds is empty and resultMaxCount is zero. Because the localized strings have moved into the LngSelect project, the unqualified My.Resources.strings probably points at this assembly's own resources, which may no longer have these entries or may not follow the chosen language. I plan to qualify each use as LngSelect.My.Resources.strings so the names stay the same and only the source changes.

I choose explicit qualification over an Imports alias because the same edit goes into FormAnalyse, FormMainOverView and FormExcelExport, and the fully qualified form is easy to grep and review. I'll leave the hard-coded English headers alone, since localizing them is a separate task. A test should confirm that the header row still has the same column order and quoting with the separator, and that the empty-selection message still appears under the same condition and comes from LngSelect in the active language. I still need to check whether LngSelect exposes its strings class publicly.